When the file logger rolls a log, it builds the archived file name from a date-time format string written inline in that spot. The format should come from the shared definition used across the codebase, so that every file-name timestamp stays consistent and is changed in one place.

Today the roll-over code builds the archived name from LogFileName, the file's start and end times, and _ext. Each time is formatted with the literal "yyyy-MM-dd_HH-mm-ss" under CultureInfo.InvariantCulture, and the two are joined with a double underscore. Because that pattern is hard-coded here, it can drift from other places that put timestamps into file names. I want to use the common Constants.DateTimeFileFormat from DalneTec.Common.Constant, which means adding that using directive. I am leaving the invariant culture and the "-" and "__" separators exactly as they are, and I am not moving the whole name-building logic into a helper, because the request only covers the format.

I still need to confirm that Constants.DateTimeFileFormat really equals "yyyy-MM-dd_HH-mm-ss". If it differs, rolled names will change, and the comment's example "LandData-2020-01-01_00-00-00__2020-01-02_00-00-00.csv" along with any code that parses old names would need checking. A test should give fixed start and end times and assert that the resulting name exactly matches that example.